The HUD built for in-flight play has no place to show a friend's challenge: there is no sender's photo, no score to beat and no info text when a challenge is beaten. With timed events, achievements and friends' challenges now in the game, a player flying against a challenge sees nothing of it. The HUD should show the challenger and the challenge score, and tell the player when the challenge is beaten.

Hud builds the kept-across-levels HUD under its UI camera. It wires revive, pause, events, plane selection, the billing dialog, the loading screens and "tap_to_start", then the enemy health bar template. The HUD object has fields for the challenge, namely challenger_score_parent, challenger_photo, challenger_score and achievement_label. Hud does not fill them, so any HUD code that reaches for them finds nothing. My plan is to create them the same way as the other children, through SceneObjects.Child under the camera. The "challenger" widget starts inactive, like the dialogs, and its "photo" texture and "score" label are children of it. The info text is an EmojiLabel named "label" inside an inactive "info" node.

The HUD probably fades the challenger in and out, so the parent also gets a TweenAlpha. Both groups start hidden, which matches the inactive flag the other optional parts use. I also need to update the summary comment. A test should fly a mission with an active friends' challenge and check that the challenger group shows the sender's score. It should also check that the info label gets text once that score is beaten, and that with no challenge the group stays hidden.